After a spin ends, the reels view hands control back to the engine but nothing follows up on what the spin earned. The last-win label is not updated with the payout. A triggered minigame is not announced to the game controls. The battle arena does not open when the spin awarded feature credit. The choose-a-bonus screen does not appear when a five-star machine's free spins run out. A power-up charge hit produces no charge notification, so the power-up display and sound do not react. The post-spin flow should open and report all of these so players see what they won.

Right now OnSlotsEngine_Postspin works out whether any line won, schedules FinishPostspin, and shows the winning lines and boxes. FinishPostspin only calls SlotsEngine.Instance.PostspinFinished(). The machine already knows the outcome through finalCreditPayout, minigameFeatureTriggered, featureCreditValue, type, spinType and NextToken(), but the reels view never reads them. SlotsEngine exposes power_up_charge_hit, and nothing posts a notification for it.

At the start of OnSlotsEngine_Postspin I will post "OnPowerUpCharge" through the NotificationCenter when power_up_charge_hit is set. A handler in another class already plays the charge sound, and I am changing it to call UpdatePowerUp as well. I will put the remaining follow-ups in FinishPostspin, after PostspinFinished, so they run once the engine has been handed back and the win display has had its time. The hand-back is scheduled first deliberately, so that a failure while showing the wins cannot stop the spin from ending. Putting the feature openings after PostspinFinished keeps that guarantee. I will add inspector fields battleArena and chooseABonus, and activate them with NGUITools.SetActive. The last-win update is guarded on GameControlUI.Instance.lastWinLabel being assigned. The arena and bonus openings are guarded on their own references, so scenes without those objects still work.

Edge cases: choose-a-bonus should open only on a five-star machine, only during a free spin, and only when NextToken() says the next spin is not a free spin. That is the last free spin, not every one. A payout of zero must leave the last-win label alone. WinBoxes is also changing to build every cell's box on OnReelsInitialized, so the boxes have started before the first win. Tests should pin down that PostspinFinished still fires first, and that each panel opens only under its own condition. The bonus screen in particular should stay shut on intermediate free spins.